Looking up a customer by the beginning of the company name in tblKlienci always fails with an SQL syntax error. The query has a stray leading AND after WHERE and an extra opening parenthesis. Name-prefix lookup should return matching customers instead of throwing.

When no ID is available, the fallback branch builds a query against tblKlienci. Its WHERE clause begins with "AND (Substring((IsNull(Nazwa_Firmy,''),1,…)". Two problems make it invalid T-SQL. WHERE is followed directly by AND, with no condition before it. The double parenthesis also wraps IsNull(...),1,len as one grouped expression and leaves an unbalanced paren, so Substring gets its arguments wrongly. Every call down this path therefore fails at the server. The fix is to drop the AND and the extra "(" so the condition reads Substring(IsNull(Nazwa_Firmy,''),1,len)='value'.

I'm not restructuring to LEFT or LIKE. This is a syntax repair, and the same wrong text appears in several other files, which get the same edit. Quoting stays as it is: SqlText here, Replace elsewhere, a parameter in one place. The optional _Podp column is left alone. A test should run the lookup with a name prefix, including one containing an apostrophe, and check that it returns rows without an exception.